In Baby, the pairing between a head animation and its body animation rests on a bare literal 7 offset in two separate places. If the number of head animations changes, the body lookups silently point at the wrong slot. The offset should follow the animation enum's head count, so the pairing stays correct.

Right now the body-animation setup stores each body animation at newAnimIndex + 7, and PlayAnimBaby fetches it with anims[newIndex + 7]. The comment already states that the 7 is meant to be HEAD_MAX, the number of head slots, but the code hardcodes it. The two sites must agree with each other and with the enum. If someone adds or removes a head animation in ANIMS, the enum moves and these literals don't. Body animations would then overwrite head slots or play the wrong row, and nothing would flag it.

I'll replace both literals with (int)ANIMS.HEAD_MAX so the offset comes from one source. A named constant inside the class would still be a second number to keep in sync, so I'm not adding one. The value is 7 today, so behaviour should not change. I still need to check that the anims array is sized for twice the head count. A test should confirm each head index maps to its body at index plus HEAD_MAX, and that PlayAnimBaby sets bodyAnim to that same slot.